The launch screen's gamer-name button lookup carries a redundant explicit cast to UIButtonKeys on a value that GetComponent<UIButtonKeys>() already returns with that type. It is noise that makes the code look as if a conversion is needed. Tidy it up without changing behavior.

When the gamer text button is active, the code takes the last child of modeList's transform and calls GetComponent<UIButtonKeys>() on it. The generic overload already returns UIButtonKeys, so the explicit cast in front adds nothing and only suggests a type mismatch that does not exist. I drop the cast and keep the same expression and the same local variable. The rest of the block stays as it is: wiring onDown and onUp between gamerNameBtn and gamerTextBtnKeys, and unhooking Platform.OnProfileClicked.

This fits the wider readability pass, where opaque locals in the game-over screen get descriptive names and single-use string temporaries are inlined. Edge cases do not change. If the last child has no UIButtonKeys, the lookup still yields null and the later member access fails exactly as before. There is no new behavior for a test to pin down. A compile plus a quick check that keyboard or controller navigation between the two buttons still works is enough.